Changing the sort order of the project list (by name or by creation time) does not reliably refresh the list on screen. The sort icon updates, but the displayed projects can stay in their old order. The list should visibly re-sort whenever the sort mode changes.

In this view model, the sort routine switches on `_sortby` and calls `Utils.Sort` on `Projects`, with `p.Name` for name and `p.Project.CreationDate` for time. Afterwards it raises a property-changed notification only for "SortIcon". If `Sort` reorders the collection in a way the view does not pick up, nothing tells the bound list to rebind. So the icon changes while the items keep their old order. Going through the public `Projects` getter adds nothing here, since this is internal bookkeeping.

My fix is to sort the backing field `_projects` directly and then raise "Projects" before "SortIcon", so the view re-reads the sorted collection. I should still check that `Projects` really returns `_projects` and not a copy or a wrapper. An unknown `_sortby` still throws `ArgumentOutOfRangeException`, and an empty list should sort without trouble. A test should switch between name and time sorting and assert two things: the "Projects" change notification fires, and the items come out in the expected order each time.